When the elevated helper configures the daily update task and the start-with-Windows task, the executable path and install folder it registers can disagree with what the rest of the app treats as its own executable. The tasks should always point at the real app executable and its folder, so that scheduled updates and startup launch the right program. The doc comment should also say plainly that the "identity switches" keep the released task's settings.

ConfigureUpdateTask builds a registration through AutomaticUpdateTaskRegistrationComposition.CreateProduction. It passes two values that come from different sources. The executable comes from Environment.ProcessPath, which it asserts is non-null. The install directory comes from AppContext.BaseDirectory. The two are not tied together. BaseDirectory is where the runtime loads assemblies from, and for some deployment shapes, probably single-file or packaged layouts, it need not be the folder that holds ProcessPath. ProcessPath can also differ from the path the app settled on at startup.

AppStartupInfo.ExecutablePath is probably the app's single answer for its own executable path. I plan to use it for the executable and take the directory from Path.GetDirectoryName on that same value. That way the folder and the executable cannot drift apart. I could instead keep AppContext.BaseDirectory and swap only the executable, but that leaves the mismatch in place.

The null-forgiving on GetDirectoryName is reasonable for a full path to a file. It would only fail for a root or null path, and I should check that AppStartupInfo.ExecutablePath is always absolute and already set before this entry point runs. The other difference is the trailing separator: BaseDirectory usually ends with one and GetDirectoryName does not. I need to look at how CreateProduction compares or combines that directory. I'll also reword the summary to say "identity switches" instead of "the user's switches".

A test should pin that the registered directory equals the parent of the registered executable.